The ModuleEditor controllers and view models carry using directives they no longer need, including references to CommonControls and CommonWrapper that the business layer should not depend on. This clutters the files, triggers unused-namespace warnings and hides real dependencies. The directives should be cleaned up with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Common.CommonControls and Common.CommonWrapper next to the CommonCore, Entities and Events namespaces it actually relies on. As far as I can tell, nothing in the file resolves to a type from either of those two namespaces. The CommonControls import in particular pulls UI-level code into a business controller for no reason. So I am dropping both directives instead of keeping them "just in case". The risk is an extension method or a type whose name matches across namespaces and silently resolved through one of these imports. I still need to confirm by building rather than assume.

The same sweep covers the sibling ModuleEditor files. There I remove other dead imports, and I spell partially qualified forms like Common.CommonCore out as full JaldeMex.Automation.SoMachineBasic.Common.CommonCore names. One file gains a HardwareTreeEntities import it probably needs. No runtime test is meaningful here. The check is that the solution compiles cleanly, with no new errors or ambiguities, and that existing tests still pass.